The fence point list still reaches into TFencePoint through opaque member names (os, oo, cv.aen), which makes it hard to see that it is setting a point's changed flag, its owning list, or the class reference used for XML loading. Those members should get readable names so this code, and anyone maintaining it, can follow what it does.

In TFencePointList, setting Changed walks every point from Index to LastIndex and writes the flag into a field called os. The DoItemAdded, DoItemRemoved and DoItemExtracted hooks assign this list, or null, to a field called oo. GetExpectedObjectType returns TFencePoint.cv.aen. The surrounding comments explain intent, but the names themselves carry no meaning, so readers have to rely on those comments or trace TFencePoint to know what each one is. I am renaming them on TFencePoint to changed, fenceList, and a nested FencePointClassRef with an Instance member, and updating these call sites to match. The behaviour is meant to stay identical: the same values go to the same slots.

TFencePoint itself has to carry the renames, and I still need to find any other users of the old names across the project, since a missed reference will not compile. For tests, I would check that clearing Changed on the list leaves every point unchanged, and that adding, removing or extracting a point sets or clears its owning list and marks the list changed.